A level picked in chapter select currently plays itself: the bot is on from the start and catches every note, so a player who opens a level never gets to play it. The bot should be off by default, so the player catches notes with the piano keys, and it should only come on when a developer turns it on (launched with --imchopin, then F9). F9 should then switch it on rather than off. The tests for level rules should follow this: plain levels are played by hand, and bot-driven stretches should switch the bot the way a developer does.

In these level rules tests, the level comes up with NoteEmitter.Instance.enableBot true, which is why there is a ByHand helper: it calls LevelTests.ToLevel and then forces enableBot to false so each press is the player's. The tests that want the bot for part of the song go the other way, writing enableBot false and then true at chosen times. All of this rests on the bot being on by default, which is exactly the behaviour the game should lose. A player who picks a level should be playing it, and the bot should be a developer tool only.

Once the level starts with the bot off, probably through the default in NoteEmitter or the level setup, which I still need to check, ByHand has no purpose. The Q-mapping test, the event-on-a-key test, the long note test and the slide test can just call LevelTests.ToLevel. I'll remove the helper rather than keep a wrapper that does nothing.

For the tests that use the bot, I could keep writing enableBot directly. But that skips the path a real developer uses, and the DeveloperTests expectation flips so that F9 now turns the bot on. Driving the bot through the same input keeps the tests honest about that path. The test host lacks the --imchopin argument, so the shared helper in LevelTests, ToggleBot, sets ProgressManager.cheats true, sends F9 and sets cheats back to false. Resetting it matters, because leaving cheats on could turn on other developer keys and change later assertions.

F9 toggles instead of setting a value, so every call has to be counted. Where a test wants the bot for the opening, off during a window and back on, it now makes three toggles: one right after loading to turn it on, one at the first time to hand over to the player, and one at the second time to give control back. The combo test runs that on-off-on sequence at 3.2 and 3.7 seconds, and the double-note test does the same at 6.5 and 7.7 seconds. The double-note test runs several cases in a loop, so I need to check that each case gets a fresh session. Otherwise the toggles would pile up and the bot state would be wrong. The advantage test used to rely on the default bot, so it needs one toggle straight after ToLevel to keep its behaviour. Its wrong press is still the player's, because the bot only catches notes.

Beyond this file, the main LevelTests scenario changes so that it first shows the bot is off and the player scores with W and S, then toggles the bot on. Its pause test now presses W itself after resuming, because nothing else will score. The opening comment there needs rewording to match.

The tests should pin down a few things. A freshly loaded level has the bot off, and catches come only from real key presses. One F9 press with cheats on switches the bot on. The scores in the bot-assisted tests stay the same as before, 300 at five seconds in the combo test and the 4 × 100 versus 100 split in the double-note test. If those still hold, the toggles line up with the old direct writes.